When the assembly manager console hits an error, such as an invalid assembly type, it prints the error and usage text but still exits with code 0. Setup scripts that launch it cannot detect the failure. Failed runs should exit with 1, and successful runs should keep exiting with 0.

Right now the catch block in the install utility swallows the exception. It prints "Error occured: ..." when not silent, and because Main returns void the process always exits 0. Only the console text reveals a failure, and calling scripts cannot rely on that, especially in silent mode, where nothing is printed. The smallest fix is to set Environment.ExitCode to 1 inside that catch. Changing Main to return int would mean threading a result value back from wherever the catch lives. Setting the code at the point of failure covers every error path that reaches it and leaves the printing and silent logic untouched.

In the tests, I assert r.Code equals 0 on the normal install run so success stays 0. I assert it equals 1 on the "/assembly:Some" run, which already expects the invalid assembly type message and the usage text.